Some comments in the Frailty config class begin with version tags such as "6.1.1:" and "6.2.0:". These describe when something was introduced, not what the code does, and they will go stale. The comments should say only what the code does now.

In FrailtyConfig, the comment above the Pct constant opens with "6.1.1:". The summary for the client-side blindness and concussion setting opens with "6.2.0:". The rest of each comment is accurate: Pct shows the percent both ways, and the setting is client side only, not synced, and limits the glare and blur effects to the game view. I plan to drop only the version prefixes and capitalise the first word so each comment reads as a plain sentence. I will leave the wording and the Pct string itself unchanged, because that text shows up in config descriptions. I could reword more, but the content is correct, and this is comment cleanup only.

This fits with nearby tidying in other files. HUDPatch sets layer = 0 twice on the holder GameObject, once in the initializer and again in a separate statement. ConditionManager uses a variable named num that could be renamed delta, and it has a redundant (float) cast. There is no behaviour to test. The build should still pass and the config descriptions should stay the same.